When I request account values for one fiscal year at a grouped level (for example level 3), the pre-closing balance (TotalSaldoAntesCierre) of a group account such as "600" is wrong. It should equal the movements of its sub-accounts, leaving out closing and regularization entries, so the pre-closing view can be trusted at every level.

Today the multi-year path of vf_cuentas builds each row's debit, credit and balance from grouped sums over bd.apuntes. TotalSaldoAntesCierre, however, is copied straight from the stored cuentas.TotalSaldoAntesCierre column. That stored value is probably stale or missing for grouped accounts. So when Obtiene_vf_cuentas is called with a level, the aggregated "600" row does not reflect the 150 posted to 60000001 before closing. I want to compute the pre-closing balance the same way the other totals are computed. That means a second grouped query summing Debe − Haber per idCuenta, excluding asientos whose Tipo is Cierre or Regularizacion, and defaulting to 0 when an account has no such movements. Recomputing the value keeps it consistent with the live entries and avoids relying on a column that has to be kept up to date elsewhere.

The existing test already checks the flat list: for 60000001 it expects TotalSaldo 0, pre-closing 150 and budgeted 15, and for group 600 it expects pre-closing 150. I am adding one assertion. It calls Obtiene_vf_cuentas(bd, idEjercicio, 3) and expects 150 for the "600" row, so the level-3 rollup now pins down the pre-closing figure and not just the plain balance. I still need to look at how the level-grouping code after finales sums TotalSaldoAntesCierre, to confirm it adds children rather than taking a stored value.